The code in this image-insertion form that builds the IMG and link HTML, the picture file paths and the preview file names is hard to read. Every string is put together from a long, vertical list of pieces, and each trailing-backslash trim is spread over several lines. The three preview button handlers also store the site build's return value in a local that is never used. I want this code shorter and easier to scan, so that each generated tag reads close to its final form. The HTML, the paths and the preview behaviour must stay exactly as they are now.

Right now the form builds its output with `string.Concat` over array literals. For the expandable-picture branch it passes an `object[]` because `this.PicSz.Width` is an int. The other branch and the `imgPath`/`imgExPath` assignments use `string[]`. Each `TrimEnd` and `TrimStart` call wraps a single character in `new char[] { ... }`, which turns a one-line idea into four lines. The three preview handlers assign `cls_SiteGenerator.BuildWebsite()` to `a_url` and never read it. None of this is wrong, but an attribute order or a missing space is hard to spot when each fragment sits on its own line.

I plan to rewrite each concatenation as a `+` chain. I'll break it across a few lines at attribute boundaries, so each line holds one name-value pair and the whole tag reads roughly left to right. The single-character trims become `TrimEnd('\\')` and `TrimStart('/')`, which use the `params char[]` overload, so the same characters are trimmed. I considered interpolated strings. The escaped quotes around `src` and `href` and the mix of literal and computed parts make the `+` form easier to check against the old fragment lists piece by piece, so I'm sticking with `+`. I'm leaving the surrounding logic alone, including the branch conditions and the `attributes.Add` calls apart from the `src`/`href` trims, so the behaviour can't drift.

Equivalence is the main thing to check. `string.Concat(object[])` calls `ToString` on `PicSz.Width`, and `+` with an int operand does the same, so the width text is identical. Both forms treat null strings as empty, so a null `imgGuid`, `imgPath` or `cmb_Alignment.Text` gives the same result either way. I have to keep every literal exactly as it is. That includes the odd spaced `" width = "` and `" height = "`, the `" >"` ending in the expandable branch against `">"` in the other, and the escaped quote before `align`. The `int.Parse(...Value.ToString()).ToString()` round-trips look strange, but they stay untouched because changing them is out of scope.

In the preview handlers I'll drop the `a_url` local but keep the `BuildWebsite()` call as a plain statement, so the site is still rebuilt before the process starts. Only the unused binding goes away. The `FileName` expressions get the same short `TrimEnd('\\')` form. `btn_PreviewOriginal_Click` gets only the local removal in the part I'm touching.

Nothing outside these methods needs to change. The public shape of the form stays the same: `output_html_Img`, `output_html_A`, `attributes`, `imgPath` and `imgExPath` are set to the same values as before. Any caller that reads them should see no difference, though I haven't checked each consumer.

A test should pin the exact output strings. For the expandable case, it should use fixed values for the GUID, border, spacings, site path with a trailing backslash, image path, alignment and picture size, and compare `output_html_Img` and `output_html_A` character for character, including the forward-slash, leading-slash-stripped href. The same goes for the non-expandable case and its attribute dictionary. Another test should check that `imgPath` and `imgExPath` have the form "\Pics\Img{guid}.ext" and "\Pics\Img{guid}e.ext" for an upper-case extension such as ".JPG". For the previews, the useful check is that the build still runs before launch and that the file name joins the site path and label text with a single separator.